The hidden command that replaces block inserts over two passes misbehaves. Inside a pass it walks the model's entities while adding new inserts to that same collection. It also removes the old insert from the active layout rather than from the model. Replacement should touch every original insert exactly once per pass and leave the model consistent. This should hold even when another layout is active.

Today each of the two passes builds `inserts` as a lazy `OfType<vdInsert>()` over `vdDoc.Model.Entities`. The loop body calls `AddItem` on that same collection. So the enumeration either sees the freshly added `newVdInst2` inside the same pass, or the collection changes under the iterator. Taking a `ToList()` snapshot before the loop keeps each pass over a fixed set. The two-pass structure already covers the inserts created in the first pass, which the second pass picks up. The other fault is the removal step. The old insert is marked `Deleted` and then removed from `ActiveLayOut.Entities`, but it came from `Model.Entities` and the new one goes there too. When a paper layout is active, the stale insert probably stays in the model.

The removal should go through `Model.Entities` to match where the insert came from. I also need to check that the file already imports `System.Linq` for `ToList`. A test should build a model holding several inserts. It should run the command with a layout other than model active, then check two things: each original insert is processed exactly once per pass, and none of the original inserts are left in `Model.Entities` afterwards.